The document and checklist previews have two problems. On Mono, padding a line out to the column width never finishes, because the text measure ignores trailing spaces, so the preview hangs. Clicking a tick box in the preview also does nothing. It should leave that line out together with its children, or bring an excluded line back together with its parents. The report should then run again and the view should return to the page the user was on. Users need both working to build and print documents on Mono.

The padding loop adds one space at a time and measures the line again with TextRenderer.MeasureText until sizeChar.Width reaches MaxChar. Mono's MeasureText drops trailing spaces, so the width never grows and the loop never ends. I could count characters or measure a single space and multiply, but the smallest fix is to measure Line + ".". The dot keeps the trailing spaces inside the measured span, and the width then grows with each space. The cost is that the dot's width is counted too, so a padded line stops about one dot short of MaxChar. That is harmless for column alignment. The same loop exists in the sibling report and gets the same fix.

The tick boxes need a PreviewClick handler. The brick's Value holds the PictureBoxGroup that assignCheckbox placed in the box's Tag, and that group's Tag is the MTSID. If the value is not a PictureBoxGroup, or Preview is set, the handler does nothing. Otherwise, whether the MTSID is already in skippedValues decides the direction. addRemoveList handles the children and parents. checkBoxesUnchecked goes up or down, and it never drops below zero. focusedMTID is set, evCheckboxClick tells the host whether the line is now included, and eventRunReport rebuilds the report. evSetPage then restores the page. eventRunReport is invoked without a null check, so I still need to confirm the host always subscribes to it. I am also adding highLightSnip for the add-line flow. It raises evFocusPage and then refreshPrintControl so the host can scroll to the snippet, mark it and redraw.

Tests on the document view should cover four things. Clicking a line's box excludes it and its children. Clicking it again restores it with its parents. The counter follows the clicks. The view comes back on the same page.